The "Contabilizar Cierre" (closing posting) process runs into stock accounts whose initial and final stock are both 0, for example a stock account posted only after October. It should ask the user before leaving those records out, instead of silently handling them. The closing test needs to accept this prompt and still reach "Proceso finalizado."

Today the closing test drives "Contabilizar Cierre" through Ayudas.Accion with a callback that always answers DialogResult.OK. It expects the only message to be "Proceso finalizado." and then checks that the journal filtered by IDTipoApunte 21 holds 4 rows in a single NAsiento. A stock account that only has postings after October, such as a work report's stock posted today with permanent inventory, reaches the closing with initial and final stock both at 0. The closing screen is meant to warn about these records and ask whether to exclude them. That is a yes/no question, so answering OK does not confirm it.

In the test I switch the callback to DialogResult.Yes, which confirms the exclusion. I also drop any message starting with "Los registros con Existencias Iniciales y Finales a 0". Whether that warning appears depends on today's data, so filtering it out keeps the test stable either way. The test should still pin down the single "Proceso finalizado." and the 4 rows in one asiento. Probably the screen-side code that raises this question also has to change, and it needs a look.